When a level finishes, the code that syncs the player's coin and hint totals to their row in UserDataTable reads those totals inside the query's continuation. Those totals should be read when the sync starts, and every level script should sync the same way.

The lookup by user_name runs through FirstAsync().ContinueWith. Right now the continuation calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" only after the query returns. That is probably off Unity's main thread, where PlayerPrefs should not be touched. It is also at some later moment, after the player may already have spent coins or used hints, so the saved numbers may not match the state when the level ended. The code comment says as much, since it states that the continuation reads PlayerPrefs when it runs.

I'll read both totals into locals right after building the query and let the lambda capture them. The continuation then only assigns them and calls SaveAsync. I'll reword the comment to match. The same pattern repeats in the other MyTouch level scripts and the soldavik_demo block, so each gets the identical change. A test should change PlayerPrefs while the query is pending and check that the saved row still holds the values from when the sync started.